Several local names in the Learn view drawing code don't say what they hold, which makes the code hard to read and review. The highlight colour taken from the "Yellow" brush is called `night`. The helper that draws the faint decorative circles on the keyboard backdrop is called `X`. In `KeyCap`, the typed character and the key label come back as `on` and `hi`, and `on` is also a common boolean name nearby. Give these clear, descriptive names. Rendering must not change. This is a readability cleanup only, so later edits to these drawing routines are less error-prone.

The hand-drawing routine reads the "Yellow" brush's colour into a local called `night`. It then uses that colour in three places. First, it fills the fingertip ellipse when the finger is in `fs`, and otherwise uses `Tip[id]`. Second, it builds a half-alpha fill, with alpha 128, from the colour's R, G and B. Third, it uses the colour as the 7-thick stroke on the highlighted path. "Night" has nothing to do with any of that. The colour is a highlight, so I'll rename it `highlight`. The same loop already has a bool called `on`, and `on ? highlight : Tip[id]` reads much more clearly than `on ? night : Tip[id]`.

In the backdrop method, the local function `X(cx, cy, r)` adds an `Ellipse` of radius r, filled with "ScreenInk" at opacity .08, centred on (cx, cy). It is called twice, at (370, 20, 80) and (10, 210, 70). `X` suggests a coordinate or a cross mark, not a circle. `Circle` says exactly what it draws. The parameters already read well, so I'll leave them as they are.

`KeyCap` deconstructs `LearnKeys.KeyCap(keyboard, id)` into `(on, hi, shift)`. The first element becomes the large Hindi-font text, so it is the character the key types. The second becomes the small muted text, prefixed with "⇧ " when `shift` is true, so it is the key's name. The doc comment already says this: "The character a key types, with its key name (and Shift mark) beneath." `on` looks like a boolean, and `hi` could mean "Hindi" or "high". I'll use `ch` and `label` instead. I considered renaming the tuple elements on `LearnKeys.KeyCap` itself. That would touch another file, and deconstruction is positional, so the local names alone fix the readability here. Whether that tuple's declared element names are also unclear is a separate question and still needs a look.

Every name involved is local: a variable, a local function, and deconstruction targets. Nothing outside these methods can refer to them, and no other file needs to change. I do need to check that the new names don't collide with anything else in scope. `highlight` sits next to `sh`, `r`, `on`, `g`, `around` and `grad`. `Circle` sits inside a method whose canvas is `c`. `ch` and `label` sit next to `stack` and `size`. I also need to check that I replace every use of each old name. `night` is used in the ellipse fill, the translucent fill and the stroke, and none of them can be left behind.

Since behaviour is meant to be identical, the compiler is the main check: a missed reference won't build. Beyond that, existing rendering tests or snapshot checks of the hand diagram, the keyboard backdrop and a key cap should still pass unchanged. A worthwhile assertion for `KeyCap` is that the first TextBlock holds the typed character. The second should read "⇧ " plus the label when shift is set, and the bare label otherwise. That pins the positional mapping that the new names now describe.